Players who pick a language other than English in settings can still end up with blank or English text. This shows up in the language picker label, in lobby messages such as the invite text, and in item names. Every offered language (Korean, Japanese, Spanish, Portuguese, French, Russian, Italian, Turkish, Taiwanese) should name itself and show its own lobby text and item names. A check should catch any future regression.

The tables are loaded through the LoadedTables fixture. Translations are looked up through three places: StringConfigTableMgr for the "LanguageNew_" labels, LocalizationMgr.GetMessage for UI messages, and ItemLocalizationTableMgr.GetTranslateString for item names. Each presumably keys off GameDefine.SelectedLanguage. Nothing currently checks that each offered language actually has a column or row. A missing entry probably comes back empty or falls back to English without anyone noticing. I'll add a test that loops over the offered enum names. For each one it sets SelectedLanguage and checks three things: the self-naming label is non-empty, message 10103 is non-empty and differs from the English value, and item 500001's name is non-empty and differs from the English value.

The English baselines have to be captured before the loop. SelectedLanguage is global state, so the test restores English in a finally block to keep it from leaking into other tests in the class. Comparing against English is what catches a silent fallback, which a non-empty check alone would miss. The enum member names "Turkey" and "Taiwan" must match the config key suffixes exactly, so I'll parse them from the same strings.